The CA 3809 corporate PDF audit fails when the taxpayer SIC code is shorter than four characters, or when it is longer but mostly whitespace. It should still print, filling whatever boxes it can and leaving the rest blank, so the form renders instead of throwing.

Right now, when ca_3809_Taxpayer_SIC is longer than 4 characters, the code trims it and takes Substring(0, 4). That throws if the trimmed value is under four characters, for example "12" followed by trailing spaces. When the value is 4 characters or fewer it is left alone. Each box is then drawn with Substring(n, 1), so a two-character code fails on Substring(2, 1). Per the comment there are four boxes, at x = 227, 243, 259 and 275. The root cause is that the code assumes the string has at least four characters after trimming.

I'll pad with PadRight(4) in both branches: after Trim and before Substring in the long case, and directly in the short case. Every box index is then valid, and missing positions print as spaces, which leaves those boxes empty. The short branch doesn't trim, so a value with leading spaces keeps its offset, as it does today. A null value would still throw on Length, so the enclosing guard still needs a look. Tests should cover "", "12", "1234", "12345", and a padded short value like "12   ".